The ranked-account profile test fills the small profile by calling its Init directly with hand-picked arguments. It never checks that a player who opens a game and clicks the opponent's profile really gets the right name, statistics, rank badge and befriend option. The test should reach the profile the way a player does: from a game opened through the running games, by clicking the opponent's side. Separately, the surrender flow pauses for a fixed time before looking for the end-game screen. It should instead wait until the rating panel is actually showing.

Today the ranked profile test discards the signed-in account, plays a ranked game between "other" and "third", and sets the other account's points to 1234. It then calls SmallProfileManager.Init with the other account's guid, the name "Two" and a fixed set of flags, and asserts the won, played, lost and ELO texts, the rank image and the add-friend button. Because the test supplies every argument itself, it only shows that the panel renders what it is given. It says nothing about whether the game screen passes the right account, name and flags. The AI half calls Init with made-up values in the same way.

I want the panel filled by the real click. I keep the result of SignIn as "me" and store a RANDOM game between me and other in the server's Games, building it with the NewGame helper. Then I go through MenuManager.RunningClicked, wait for GameHolder to know the game, and request the change with MessageManager.RequestChangeGame. I wait until the current game is that one, DirectionToGuid holds two entries and the screen is no longer Reloading. The opponent's seat is not fixed, so I pick index 0 or 1 depending on whether the Left border maps to other. After SmallProfileClicked, I also assert NameText is "Two", since the name now comes from the screen rather than from the test. The comment on the add-friend check states why it is offered: other is neither a friend nor the player.

The AI case cannot be reached through this path, because both seats are real accounts here, so I drop it from this test. I still need to check whether the no-account behaviour is covered somewhere else.

In the surrender helper, after GameEnded becomes true, the code waits a fixed 3 seconds and then checks that "show" lists EndGameScreen. A fixed pause is slow when the screen is quick and flaky when it is slow. I replace it with RunUntil on rate.activeSelf for up to 10 seconds and return rate, which leaves the callers to assert on it. A test should pin down that the clicked opponent's profile shows the right name, statistics, rank and befriend button, and that the rating panel appears after surrendering.